When a user saves a transfer wish or a contract from the player summary, the client treats the save as done whether or not the server accepted it. The transfer editor leaves edit mode as soon as validation is clicked, and the contract dialog closes on any completion. If the server refuses, for example because the player is no longer available, the user gets no message and believes the save worked. A refused or failed save should show the server's reason, or a communication error, and leave the editor open. Only a successful save should close it and reload the previous page.

Right now ValidateTransfert fires either InsertTransfert or UpdateTransfert and forgets about it, depending on whether _transfert.Id is zero. It then sets IsBackPageToBeReloaded at once. The page calls View.ValidateTransfert() and moves _transfertGUI to "NonEdition" straight afterwards, before any answer comes back. The contract path subscribes to SaveContract.Completed, but it marks the back page for reload and raises the close event without looking at the result. On the server, ValidateTransfert on a missing player only overwrites info with TRANSFER_ERROR_PLAYER_GIVE and carries on, so the client has never been able to rely on that status anyway.

I want both flows to read the StatusInfo that comes back. For transfers, I subscribe to Completed on whichever operation runs and send e.Result to one shared handler. On success it sets the reload flag and raises a new TransfertSaved event. On failure it calls FootUsPage.CurrentPage.ShowMessageBox with result.Message, or "ERROR_COM" when result is null. The page then moves to "NonEdition" in a handler for that event instead of right after the call. Raising an event seems better than passing a callback, because it matches PlayerFired and CloseContactDemand. The contract save gets the same check, plus e.Error, and keeps the editor open on refusal. The insert writes the new Id back into _transfert, so a second validate does an update. A comment should say so.

The server must return early, roll back and end the connection when the player lookup does not find exactly one row. A test should pin this: validating an offer for a nonexistent player returns Status false with "TRANSFER_ERROR_PLAYER_GIVE".